Bar labels in the node visual bar drawing wipe out any transform the caller has set on the Graphics object. After the labels are drawn, later drawing by the caller lands in the wrong place, for example when the view is scrolled or zoomed. Label drawing should leave the caller's transform exactly as it was before.

Right now each bar label is drawn by translating the Graphics to the centre of its slot (labelX, labelY) and rotating by -90 degrees. It draws a black shadow copy 1 px off and then the white text. After that the code calls g.ResetTransform(), which sets the matrix back to identity. The existing comment already admits the problem: if the caller had applied a transform such as a pan, zoom or parent offset, it is gone after the first label. Any later labels, and anything the caller draws afterwards, end up in the wrong place.

I could undo the two steps by hand with an inverse rotate and translate, but that risks float drift and is easy to get out of step. Saving with g.Save() before translating and calling g.Restore(labelState) afterwards brings back exactly what the caller had. It also covers any other state Save captures, and it happens per label. A test should apply a non-identity transform before drawing and check that the transform is unchanged afterwards.